After the Process Variables – Primary Variable page has been opened, typing a differential pressure damping value on Basic Setup also seems to change the device's flow rate damping. That page's damping box should follow the primary variable (DP) damping, so flow damping stays untouched.

I believe the damping box on the Process Variables – Primary Variable page is bound to the flow rate damping and not to the primary variable, which is DP. I suspect that page and Basic Setup share a damping binding, or the page rewires one when it loads. If so, once the page has been visited, an edit to diffPressDampingEdit on Basic Setup ends up writing Device3051SMV.Instance.FlowRateDamping. The fix belongs in the page's binding, pointing its damping box at the DP damping parameter. A guard on the Basic Setup side would hide the wrong binding and leave the Process Variables page showing the wrong value. I still need to check how that page looks up its damping parameter, and whether other pages bound through it assume flow rate.

The test goes in the existing job test, after the tag checks. It opens the Process Variables page first, so its binding is active. Then it opens Basic Setup, types 0.7 into diffPressDampingEdit, and asserts that FlowRateDamping still equals 1.5. It ends by clicking cancelBtn so the edit is discarded and later steps are not affected.